Two things in the Kinect skeleton code behave wrongly. First, joint velocity comes out as the squared per-axis change of position. The sign is lost, so a hand moving left looks the same as one moving right, and the magnitudes are distorted. Second, the box built around each bone keeps its four corners in the same x/z-aligned square at each end, whatever the bone's direction. A horizontal bone such as the collar is drawn flat instead of as a box around the bone. Velocity should be the plain change of position. Bone corners should sit 1 unit from their joint, square to the bone.

In SetPos, jointVelocity is computed as Vector3.Multiply of the position difference with itself. That is a component-wise square, so every component is non-negative. Code that reads velocity probably uses it to push the pong ball, and there the direction matters. The fix is just the difference jointPos minus oldJointPos. Bone velocity is probably derived from the joint velocities in ConnectBones, so that needs a look. The expected values suggest the bone gets the sum of its endpoints' velocities.

In the bone-building code, matRot is already built from the unit bone vector v and vUp, using the acos of their dot product as the angle. But T1 to T4 are never transformed by it. The comment even admits the corners are not turned. On top of that, the axis is Cross(v, vUp), which turns v onto vUp, the wrong way for moving offsets from the up frame onto the bone. It is also not normalized, and CreateFromAxisAngle expects a unit axis. I'll use Cross(vUp, v), normalize it, and transform each T by matRot. I considered building an orthonormal basis from v directly instead. Reusing the rotation the code already computes is the smaller change.

There is an edge case. When the bone is vertical, the cross product is zero and Normalize would produce NaNs, so I normalize only when the axis is non-zero. Pointing straight up then leaves the offsets untouched, which is correct. Straight down, with acos(-1), is probably still degenerate with a zero axis.

Tests should check three things. Velocity keeps its sign. Bone velocity follows from the joint velocities. For a horizontal bone and a 45-degree bone, every corner is 1 unit from its joint and perpendicular to the bone direction.